Many components in the start scene are filled with placeholder sprites from a blank-sprite helper: the UI ribbon, the tab toggles, the campfire flames, the tombstone variants and the bus parallax layers. That helper is a private method that lives beside the rendering setup, yet code outside it depends on it. It also builds a fresh 16×16 texture and sprite every time it is called. I want one shared placeholder-sprite source that every part of the setup uses in the same way. The scene should look and behave as it does today, with every slot still filled by a non-null sprite.

Today a private static `BlankSprite()` sits next to the rendering setup, alongside `RunOnLoaded(RenderingEffects)` and the bus `SpeedEffect` wiring. Each call builds `Sprite.Create(new Texture2D(16, 16), ...)` with a 16 pixels-per-unit scale and a centred pivot. This file calls it for the ribbon's `CycleUIImage` sprites and the tabs' `AnimatedToggle` normal and expanded sprites. It also calls it for the flames' `Tweenimation` frames, the tombstone prefab's `SpriteChanger` possible sprites and each "Parallax " layer's `SpriteSwitcher`. That only compiles because the classes share the `Start` namespace and are probably parts of one partial class. The helper is a private detail of one file, but several files rely on it.

I am moving these call sites onto a single helper, `RunBlankSprite()`, which follows the same `Run...` naming as the existing `RunOnLoaded`. Once nothing references the private `BlankSprite`, I delete it. I could keep `BlankSprite` as a thin forwarder so this file stays untouched. But that leaves two names for the same thing, and the next person would not know which one to use. Renaming every caller is cheap, because all the uses are simple expression calls. I still need to confirm where `RunBlankSprite` is defined and what it returns. I especially want to know whether it hands back one cached sprite or a new one on each call.

That last question matters for the arrays. The ribbon cycle uses two sprites, the flame animation uses three frames and the tombstone changer uses two. If the helper returns one shared instance, every slot points at the same sprite. Because the sprites are blank, that should look no different. It does mean any later code that edits one sprite's texture in place would affect them all, so that needs a look. One call sits inside a `Wired(...)` lambda, for the parallax switchers; the flame frames are built before their `Wired(...)` call. I am assuming `Wired` runs those lambdas later, probably after the scene loads, so the helper must also work when called at that point and not only during setup.

Beyond this file, the other caller is the fence `SpriteRenderer` in the rendering setup, and it switches to the same helper in the same change. I also need to search the whole project for any other `BlankSprite` references, since removing the method will break the build anywhere one remains.

A test should check that the project builds with no `BlankSprite` symbol left. It should also check that the wired components still get non-null sprites with the same counts as now: two for the ribbon cycle, three flame frames, two tombstone options, and one each for the tab states, the fence and every parallax layer. If the helper caches, the test should also check that repeated calls return a usable sprite and never null.